Opening a seeded grade or employee type record fails: the screens convert the record id to an integer, but the test seed data uses text ids such as "G2" and "TETAP". The seeded records should open cleanly with their detail rows, so these screens actually get exercised.

The uiMstGrade and uiMstEmployeetype screens pass the record id through CInt when they load a record. The seed data the tests run against probably uses ids like "G2" and "TETAP", so opening one of those records cannot work, and the existing tests never open one. The fix I want keeps the screens as they are and switches the seed ids to numeric strings ("2" for the grade, "1" for the employee type). Other tests refer to these ids and need the same values: the insurance-rate test selects and asserts grade "2", and the mutation test fills and asserts status "1". Any other seed rows or tests that still use the old text ids need a look.

To pin this down, I add a Theory in this test class covering both screens. It takes the smallest key found in master_position or master_employeetypedetail, opens that record through OpenRecord, and asserts that no message appeared. It then compares the grid's non-new rows with the detail rows the database holds for that key. Counting rows this way checks both that the screen opened and that the details loaded.